The code-type combo box builds its own query against code_mst, duplicating the code-list lookup that already exists elsewhere and relying on the database's || concatenation for the display text. Combo items should come from the shared code lookup, so there is one query to maintain and the label formatting is not database-specific.

Right now the combo setup runs its own selectList against code_mst for the given code_sybt, ordered by code, and has SQL build the label as code || ' ' || name. CodeUtil already holds an equivalent query: it takes code_sybt, with an optional code filter where null means all codes, and orders by code. But its select is private, so the combo can't call it. I'll make it internal and add a doc comment saying null code returns every row in code order. Then the combo can call it with null.

The shared query returns only code and name. So I'll build the display text in C# as code plus a space plus name. That keeps the label format the same without the SQL concatenation. Ordering and the leading blank entry also stay the same. One edge case: a null name gives "code " in C#, while SQL || probably gave null, so empty names may now show differently. A test should check that the combo has the blank first entry, then each code in order with Key set to the code and Value set to "code name".